The tour job tests let a live event or trophy quietly break. If parsing live event data throws, the exception is probably caught and only logged, so the fetch still yields events and the test passes. Winning an event is also never checked to award that event's trophy to the player. The tests should fail in both cases.

The helper that fetches live events waits on onEventDataFetch and then checks that there are three events and picks one by matchId. A parse failure that is caught and written to the console would slip through, as long as three events still come back. To catch it, I redirect Console.Out to a StringWriter around fetchLiveEventData and the Until wait. I restore the original writer in a finally block so a timeout doesn't leave the console captured for later tests. Then I assert that the log contains no "Exception". This is a blunt string check, but it needs no hooks in the service. I'm assuming the catch writes through Console, and that assumption still needs a look.

In the win flow, once levels1 reaches "final" with 7 points, I also assert that the player holds exactly one trophy and that its "image" equals the live event's "trophy" value. Single() makes a missing or duplicated award fail too. The login test picks up a matching displayName check.